Our XML parsing class builds reader settings (fragment conformance, skip whitespace, skip comments) but never applies them, so the parse does not behave as configured. Input with several top-level elements, or comments and whitespace between elements, can probably fail or show up as stray nodes. The reader is also left open if parsing throws, which can keep a file handle held. Parsing should honour those settings and always release the reader.

Today the method fills an XmlReaderSettings with ConformanceLevel.Fragment, IgnoreWhitespace and IgnoreComments. It then builds an XmlTextReader directly, either over the text as a document or over a filename, and sets XmlResolver to null on it. None of the settings reach that reader. The loop that follows reads each top-level element into the same object through ReadSubtree and Constructor, so it expects a fragment with many roots. A document-mode reader probably rejects a second root. Comments and whitespace inside each subtree are probably handed to Constructor too. Finally, Close only runs if nothing throws, so a bad file keeps its reader and handle open.

My fix is to move the resolver onto the settings and create the reader with XmlReader.Create. For inline text I wrap the string in a StringReader; otherwise I pass the filename. I wrap the loop in try/finally so Close always runs. I am not patching XmlTextReader property by property, because Create applies all the settings in one place. The project-file loader should get the same treatment: pass its settings to Create and close on error. Tests should cover a string holding two top-level elements with a comment between them, and a malformed file that throws while the reader still gets closed.